In `Thrall.Turn`, the local holding the agent's flattened velocity is called `ride`, which says nothing about what it holds, so anyone reading the facing logic has to work it out. Give it a plain, descriptive name so the turning code reads clearly. Turning behaviour must stay exactly as it is.

`Turn` takes `enemy.NavMeshAgent.AgentVelocity` and flattens it with `Brain.Flat`, storing the result in a local called `ride`. The name does not say that it holds the agent's horizontal velocity. That velocity drives the facing. When the thrall isn't "still" (still means Rise, Swipe, or Search with speed at or below zero) and the squared magnitude is above 0.04, `facing` becomes a look rotation along it. Otherwise, in Chase with a target, the code falls back to the gap toward the target. I'm renaming the local to `velocity`, which matches its source and reads naturally in the magnitude check and in `LookRotation`.

This is a pure rename inside one method. The 0.04 threshold, the still condition and the fallback branch stay untouched. It fits the same tidy-up of vague names going on in neighbouring files. No behaviour changes, so there's nothing new to test. I'll only check that nothing else in the method still refers to the old name and that the file still compiles.